The print energy table code contains casts that do nothing. The values are already of the target type, or they widen implicitly. There is also a stray double semicolon in a chart event hookup in the settings tool. These make the code noisier and trigger analyzer warnings. The code should be tidied up without changing any behavior.

Several places in CPrintEnergyTable cast values that need no cast. One method returns `(Int32)ret`. The table-retrieval method returns `(Int32)CPrintEnergyTable.LOAD_OK` when `GetPrintEnergyDataList` yields null. The checksum loop wraps `src[i]` and `src[i + 1]` in `(uint)` before adding them to `sum` and `sum2`, and the leftover `src[i]` assigned to `ext` after the loop gets the same cast. For these to be no-ops, `ret` and `LOAD_OK` must already be Int32, and the `src` elements must be a type that widens to uint implicitly, probably byte. I still need to check those declarations before removing the casts. If `src` were signed, removing the cast would stop compiling, so the compiler guards against that mistake.

I am only dropping the casts, not rewriting the checksum. The aim is cleanup with identical output. That includes the paired-stride loop, which runs while `i + 2 <= length`, and the handling of a trailing odd byte. Separately, the `chart1.AxisViewChanged` subscription has an extra empty statement that I am removing. Existing checksum and load tests should pass unchanged. A useful test would use an odd-length buffer to confirm the sum still includes the leftover byte.